On Linux, the supervisor's "kill all hosts" cleanup misses host processes whose executable name is longer than 15 characters, because the OS truncates process names. Orphaned hosts from earlier runs then stay alive after the supervisor tries to clear them. Cleanup should find every process started from the configured host executable, on every platform, and never touch the supervisor itself.

Right now KillAllHosts asks Process.GetProcessesByName for hostProcessName, which is the file name of hostPath without its extension. It then keeps only the processes where RunsHostExecutable confirms the match, and it skips Environment.ProcessId. On Linux the kernel's process name (comm) is cut to 15 characters, so a longer host executable name never matches and the lookup returns nothing. The path check inside RunsHostExecutable is already what decides whether a process is really a host. The name filter only narrows the candidates first, and on Linux it narrows them to none. So I will enumerate all processes with Process.GetProcesses and let RunsHostExecutable plus the own-id check decide. That makes hostProcessName unused, so I will drop the field and its initialisation in the constructor. I will also update the class summary to say the path tells the host apart, and add a note on KillAllHosts explaining why it matches by path.

Scanning every process costs more, but this is a cleanup path. One thing still needs a look: RunsHostExecutable must tolerate processes whose main module it cannot read (access denied, or a process that has already exited), because it now sees all of them. A test should run a host with a name longer than 15 characters on Linux and check that KillAllHosts kills it. It should also check that the supervisor survives.